The project-data code in Autodesk.Electrical.Data has small bits of clutter that make it harder to read. Some locals exist only to copy a parameter or to hold a value that is returned on the next line. Examples are the MDB path handling when opening or creating project data, `GetDatasource`, and a drawing-index lookup. The code should read directly, with behaviour exactly as it is today.

In the method that opens or creates project data, `mdbPath` is first checked with `string.IsNullOrEmpty`. It is then copied into a local `path`, and only `path` is used afterwards. That covers the `File.Exists` check, the `File.WriteAllBytes` of the embedded default PROJECT.MDB, and both `CreateProjectData` calls. The copy adds nothing, since a string is immutable and `mdbPath` is never reassigned. `GetDatasource` stores the result of `GenerateMDBFilePath` in a local only to return it. In another file, a lookup reads `DWGIDX` into `dwgIndex` and returns it right away.

I'll use `mdbPath` directly everywhere the copy is used. `GetDatasource` and the `DWGIDX` lookup will return their expressions directly. I'm keeping the control flow unchanged: the missing-file branch still writes the embedded resource, creates the data and calls `FillDBStructure`, and the else branch only creates. The cast of `DWGIDX` to `int` stays, so a null or DBNull value still throws as it does now. Nothing else should need to change. Existing tests for a missing MDB, an existing MDB and the drawing-index lookup should pass unchanged.